The image-tracking subsystem no longer compiles. Its base class, SubsystemWithProvider, now exposes OnStart and OnStop as public virtual members, but this class still overrides them as protected, and C# rejects the access mismatch. The overrides must match so the subsystem builds and keeps its start and stop behaviour.

Right now this subsystem overrides OnStart as protected and OnStop as protected sealed. OnStart runs the base start first and then assigns m_ImageLibrary, so the provider gets the library once the base work is done. OnStop is sealed, and it leaves m_ImageLibrary in place so the next start can hand it over again. The base SubsystemWithProvider is changing to declare OnStart and OnStop as public virtual methods that call into native code. An override cannot narrow access, so both overrides have to become public. I am keeping the bodies and the sealed modifier as they are, so only the access level changes. The using AOT import is probably unused here, and I will drop it.

Once OnStop is public sealed, any derived subsystem that overrides OnStop will fail to compile, which is the same as today. Other subclasses of SubsystemWithProvider also override these methods as protected, so they need the same change. Those are in the files I am not touching here, and I still need to check them. A test should confirm that calling Start passes the stored image library to the provider after the base start, and that a stop followed by a start passes the same library again.